The Power-Up feature undoes the tumble-wings bonus in two places: when a new pack is used while another buff is still running, and when a buff ends and the penalty drain begins. Both places carry their own copy of the same revert logic. These copies can drift apart, and then one path would restore wings differently from the other. I want a single shared revert behaviour used by both paths, with no change to what players see.

Right now the activation branch and the `PowerUpPhase == 1` branch run the same three steps. If `_appliedWingsDelta` is nonzero, `PunManager.instance` exists and `_steamID` is non-empty, they call `PunManager.instance.UpgradePlayerTumbleWings(_steamID, -_appliedWingsDelta)`. Then both reset `_appliedWingsDelta` to 0. Only the phase-1 copy explains why the reset happens unconditionally, which is so a later activation starts from a zero delta. Keeping the two copies identical depends on care.

I'll move this into one private static method and call it from both places. Then the guard, the negated delta and the unconditional reset live in one spot, and the explanatory comment goes with them. I'm keeping the helper's behaviour exactly as it is, with no extra logging or checks, so this stays a pure refactor.

Order matters on the activation path. The revert has to run before `_steamID` is overwritten with the new user's ID, so the wings come off the previous holder and not the new one. The call must stay at the point where the old revert sat. The reset also has to keep happening when `PunManager.instance` is null or the steamID is empty. A test should check three things: a second activation during an active buff removes the first holder's wings, the buff ending reverts exactly the granted delta once, and the delta is zero afterwards even when the revert was skipped.